In the Java console message handler, a `ProgressMessageMessage` is held in a local and a parameter called `write`. That reads like a verb or an output action, not like the progress message it is. Readers of the code in `LocalRulesMessageFilter` are misled. The variable should be named after what it holds. Behaviour must not change.

Today, when the message is a `ProgressMessageMessage`, the handler casts it into a local named `write`. It passes that to `LocalRulesMessageFilter`, which takes a parameter also named `write`. The filter trims the text, and if the text starts with "Refreshing local rules:" and does not end with "%", it lowers the severity to LOW. The handler then prints the message padded to a width of 7 plus its length, using the adapted severity. The name `write` suggests an action rather than the object, which is easy to mix up with `_console.WriteLine` right beside it. I'll rename both the local and the parameter to `progressMessage`, matching the type.

This is a pure rename. The cast, the filter's prefix and suffix checks, the padding and the severity mapping all stay exactly as they are. Because the filter changes severity on the message object before it is printed, keeping the call order matters. Nothing outside this class should depend on a local or parameter name. Existing tests around the local-rules severity downgrade should pass unchanged. I'm making a similar naming cleanup elsewhere, such as `numeratorValue` becoming `numeratorLines`.